A persistent item, the bomb in item slot 1, can currently be knocked out of its slot by clicking the equip button on its store card, just as a normal item can. Persistent items are meant to stay equipped at all times, so clicking that button should change nothing. We also want test coverage for unlocking a weapon slot with a paid real-money purchase. Once the purchase goes through, the new slot should be usable and empty, and the total amount charged should reflect the purchase.

In ItemCardBehavior, CheckToEquip returns early only when the card is locked. For any unlocked card it checks hasEquipped() and toggles from there. A persistent item such as 207 gets no special treatment, so a click on its Equip_Button collider goes down the same equip/unequip path as an ordinary item and can clear slot 1. I'll add GlobalVar.IsPersistentItem(CardID) to the early-return condition, next to the isUnlocked check. One option is to hide the button for persistent items in the card's display code. Guarding the handler is more robust, because it holds no matter how or when the button is shown, and it reuses the existing persistent-item predicate. The guard has to run before hasEquipped(), and it has to leave the unequip path for ordinary items untouched.

The existing store test already unequips item 201 from slot 2. I'll extend that script with a click on Item_207's equip button and then assert that GetSelectedItemID(1) is still 207. Slot 2 must still read 0 with a NoneSprite icon, so the new click doesn't disturb the earlier result. The comment about the persistent weapon gets updated to say that both the bomb and the weapon stay put.

For slot purchasing, I'll unlock one weapon slot first so that the third slot is the one on offer. Then I'll make the billing test double answer true, open the SlotUnlockDialog from Weapon_Pos_3, press Unlock_Button and wait a tick. The double is restored in a finally block so later tests keep the default refusal. The assertions are that the slot count is 3, the new slot's icon is NoneSprite, and GetTotalChargeAmount is 6. Whether the purchase callback wires all of this up correctly still needs a look.